The conciliation balance routine in modFuncoesGerais has trouble with its day-of-date comparisons. The three spots that take the day of pardtConciliacao use a bare Day call, and in this partial module that name probably no longer resolves unambiguously to the date function. The module then fails to build or picks up the wrong member. The same pass is cleaning up other ambiguous names in the module. These spots need to resolve cleanly so the routine keeps filtering and comparing conciliation days exactly as it does today.

The routine uses the day of pardtConciliacao in three places. It uses it in the SQL filter, so movement types 501 to 504 count only when dtDiaConciliacao equals that day. It uses it in the skip test for rows whose month and day fall before the date. It uses it in the "conciliated" check, which requires dtDiaConciliacao to be no later than that day. Each time it calls a bare Day. Because modFuncoesGerais is a Partial Public Module split across files, and identifiers are being renamed or repointed elsewhere in it, I suspect Day now clashes with some other accessible name. The compiler either reports an ambiguity or binds to the wrong thing. I still need to confirm which symbol collides.

The narrowest fix is to qualify the call as DateAndTime.Day. That names the Visual Basic date function directly and leaves the surrounding logic untouched: the IN lists, the < and <= comparisons, and the month checks. I could rename or hide whatever else is called Day, but I don't know where that symbol lives or who depends on it, so qualifying here is the safer choice. Month works as it is, so I leave it unqualified for now. If it starts clashing later, it can get the same treatment.

A test should pin down that behaviour does not change. Take a 501–504 movement whose day equals the conciliation day: it must be included. A row whose day is one less in the same month must be skipped by the earlier-date check. A conciliated row ("S") in the same month with a day equal to the date must still add to vlC when its type is an application. The build itself also has to pass, which is the main point.